When removing states fails with an exception, the window only logs it. The user gets no error message, the wait cursor can stay on, and the per-states remove button can stay disabled. A failed removal should report why it failed and leave the window usable again.

Today both ExecutePerStatesRemoveCommand and ExecuteSingleStatesRemoveCommand catch the exception, log it through Utility.Logger, and flush the log. The start event has already fired by then. The window resets its wait cursor only in the end-event handler, so a throw never tells the user anything, and the cursor probably stays busy. In the per-states path, IsPerStatesRemoveEnabled likely stays false. Wrapping everything in a finally block is tempting, but the normal path already raises its own end event, and that would double it. So I handle the failure inside the catch. I raise StatesRemoveErrorEvent with "Unable to remove …" and the exception message. Then I call NotifyPerStatesRemoveProgressEvent(false) and, for the per-states command, set IsPerStatesRemoveEnabled back to true. The single-state path uses stateFSInfo?.DisplayName, since stateFSInfo may be null when the throw happens.

The window comment about the wait cursor needs updating to match. The clean-up code's return value also needs fixing, because it currently returns false even on success. A test should force a throw after uninstall by deleting the Forms folder. It should then assert that each command raises confirm, start, error, end in that order, and that IsPerStatesRemoveEnabled ends up true.